When a user edits a payment node in the grid and confirms the modification prompt, the app reports "保存成功。" but the edited values are not persisted. Changes to node name, amounts, due date and remarks should actually be saved.

When the user confirms with ShowMsg_Question, the handler calls tdb.bllNodePay.Update(md) straight away. But md is never refreshed from the grid row the user just edited. So Update writes back whatever md held before, probably the values from load time, and the success message hides that nothing changed. The fix is to copy the edited cells of dgZC.CurrentRow into md right before Update. Those cells are fNodeName, fShouldPay, fOtherMoney, fShouldPayTime and fTxt. I use the existing Utils helpers: ObjToStr and StrToDecimal with defaults, so empty or null cells become "" or 0 and do not throw. The date goes through GetStandardDate on the string value.

fSurplusMoney is derived, so I recompute it as fShouldPay minus fRealityPay. fRealityPay itself I leave as it is on md rather than read from the grid. Doing this inside the confirmation branch means declining the prompt leaves md untouched. A test should edit fShouldPay, confirm, and check that the stored fShouldPay and fSurplusMoney both change. It should also check that blank numeric cells save as 0.